The handler type and the data manager property for the unit's active components are spelled "ActiveComponets", missing an "n". The misspelling spreads to every caller, including the view model that attaches to the runtime data handlers and the one that marks components as selected. It makes the code harder to search and read, and it sits oddly next to the correctly spelled parameter key P.ActiveComponents. The type and the property should be spelled correctly everywhere, with no change in behaviour.

Right now the data manager creates two instances of ActiveComponetsRtdbDataHandler, bound to P.ActiveComponents and P.Hac1Components. It exposes them as the properties ActiveComponets and Hac1Components. This view model passes both into AttachToHandlers, whose parameters are typed with the misspelled class. Another view model subscribes to ActiveComponets.Changed and calls CheckComponent on it to set IsSelected. The parameter key itself is already spelled correctly, so the typo is confined to the class name and the one property.

I'll rename the class, and its file to match, to ActiveComponentsRtdbDataHandler, and the property to ActiveComponents. Adding an alias or a forwarding property would leave the misspelling in place. Since every reference lives inside this configurator project, a straight rename is cleaner. Hac1Components keeps its name and only changes type.

In this file the call site passes dataManager.ActiveComponents, and the AttachToHandlers signature uses the new type for both activeComponents and hacComponents. I also have to update the data manager's construction and property declarations and the component-selection view model's handler. It is probably worth grepping the project, including XAML bindings, for "Componets" in case something binds to the old property name by string, since the compiler would not catch that. No new tests are needed. A successful build, plus a check that component selection still updates when the active-components value changes, confirms behaviour is unchanged.